The pale red background that marks an invalid time entry is hard-coded as a raw ARGB value in two separate time-box handlers. It should be named alongside the form's other palette colours, so the error colour is easy to find and stays consistent.

Right now the form keeps its palette as ReadOnly Color fields near the top, such as RENK_SATIR_ODAK and RENK_UYARI. The time-box handlers, though, inline Color.FromArgb(254, 226, 226) directly. One handler sets that colour when SaatCoz fails and the mask is complete. Another sets it whenever SaatCoz fails, without checking the mask. If someone retunes the palette, they have to remember these literals as well, and the two copies could drift apart.

I'll add RENK_SAAT_HATA with the same ARGB value next to the other palette fields and point both handlers at it. I'll keep it a ReadOnly field like its neighbours rather than a Const, because the existing fields use that form. Behaviour must not change. A test should confirm that an unparseable but complete time still turns the box that exact pale red, and a valid time still resets it to white. I'll also search the project for any other copies of that literal that should use the new field.